The firmware update logs in to the FTP server with an account name and password that are fixed in the code. Users with their own server, or a changed account, cannot update firmware without a rebuild. The login account should be configurable per user, like the server address.

The settings class already exposes FirmwareServer as a user-scoped setting. Meanwhile the firmware update call passes the literal strings "FTP_USER" and "FTP_PASSWORD" to FTPUtil.GetFileList. So only the host can change, and the credentials are baked in. I want two more user-scoped string settings, FirmwareUser and FirmwarePassword, built the same way as FirmwareServer: an indexer get/set on the property name and a DefaultSettingValue. I use the current literals as defaults so existing installs keep logging in exactly as before.

The update code then reads App.Default.FirmwareUser and App.Default.FirmwarePassword in place of the literals. Any other FTP call that uses those literals probably needs the same switch, and I still need to check for one. If the settings are backed by a designer or app.config file, that file probably needs matching entries. A test should confirm that the defaults equal the old strings and that changed values reach the FTP login.